Errors thrown inside context-menu commands in the custom property editor, and in several other editors, disappear without a trace. The command runs fire-and-forget, so a failing service call neither reaches the user nor the log. Users should see an error message and the failure should be logged, the same way every editor that runs context-menu commands in the background.

Right now the view model starts the context-menu command with Task.Factory.StartNew over an async lambda and never observes the result. The surrounding try/catch only sees failures while the task is being started. Anything thrown by ExecuteContextMenuCommandsAsync or by the message box call inside the lambda ends up on a task nobody looks at. StartNew with an async delegate returns a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. So I first need Unwrap to get the task that actually carries the fault. On that I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that shows LiteralsResx.ERROR and logs through this.logger, passing t.Exception.GetBaseException() so the log holds the real cause rather than an AggregateException.

I keep fire-and-forget rather than awaiting, because the UI command should return immediately. Cancellation goes to the canceled state, not faulted, so it won't trigger the continuation. The continuation has no scheduler argument, so it probably runs on the current scheduler. Whether the message box needs the UI thread still needs a look. The same pattern applies to the other editors' context-menu handlers, and their comments need updating too. A test should make the service throw and check that the error box is shown and the base exception is logged. It should also check that a successful or canceled command does neither.